The helper that decodes quoted-printable text in the mail-reading code has a meaningless name, kdFYiETJSU, so anyone reading the HTML and plain-text body handling cannot tell what it does without opening it. Please give it a name that says what it does, and update every place that calls it, without changing how message bodies are decoded. Readable names matter here because this part of the code is already dense and hard to follow.

The private method kdFYiETJSU already carries a summary comment. It says the method decodes quoted-printable text: "=XX" becomes that byte, an "=" at a line end joins two lines, and the result is read as UTF-8. Its name is unclear, though, and that hides its purpose at the call sites. In the attachment loop and in the object loop, when the content subtype is "html" or "plain", the text goes through this method. The HTML result is appended to temp1 and the plain result is appended to plainbody. I'll rename it DecodeQuotedPrintable, which matches the comment. I'll leave the body, the signature and its private access alone, so this stays a pure rename.

I prefer a rename over wrapping the method or adding an alias, because an alias would keep the unclear name around. The method is private, so its callers should all be in this class. Still, I'll search the whole project for the old name, because other places that call it, such as another branch or a reflection string, would break or keep the old name. The other html branch that follows the plain case probably handles bodies differently, and I'm not touching it. Behaviour should stay exactly the same. A test should feed in a body with "=3D", a soft line break ending in "=", and a multi-byte UTF-8 sequence, and check that both the HTML and the plain-text paths give the same output as before.